The camera panning code in CameraMover uses throwaway local names that say nothing about what they hold. The orthographic half-height in GetDeltaVector is called `a`, and the per-frame pan distance in the movement handler is called `tmp`. Anyone reading the W/S clamping or the A/D movement has to work backwards to see what these values mean. They should get descriptive names that match their role. Camera behaviour must stay exactly as it is, so this stays a readability cleanup alongside similar renames elsewhere in the project.

In GetDeltaVector, the orthographic size is read into `a`. The horizontal half-extent is then `a * Screen.width / Screen.height`, and the method returns (deltaX, a, 0). In the movement handler, `tmp` is `alpha * cameraobj.orthographicSize`, the distance moved this frame. The comment above it says pan speed scales with zoom. That distance is added for W, clamped so the top edge stays below maxY minus eps. It is subtracted for S, clamped so the position stays above GetDeltaVector().y plus eps. A and D shift the position left or right by the same amount. Both names hide their meaning, and `tmp` reads like a scratch value even though it drives every key branch.

I'll call the first one `size`, since it is literally orthographicSize and doubles as the vertical half-extent. The second becomes `step`, which fits the per-frame-move idea in the existing comment. I considered inlining `cameraobj.orthographicSize` directly. That would repeat the property read and make the return line longer without helping clarity, so a named local is better. For `step`, a single local read once per frame keeps all four branches consistent.

This is a pure rename: no arithmetic, comparison, eps handling or event invocation changes. Other files are getting the same treatment in parallel: CoordsTransformator's vectors, MoveMode's selected point, Select's gradients and DrawerLobachevskiy's `NEXT`. Those edits are independent. No new test is needed. Any existing check that W/S movement respects the maxY and zero bounds and that A/D shift by alpha times orthographicSize should still pass unchanged.